Accumulator totals read from the active device are wrong once the upper words are non-zero. Each 16-bit word should be weighted by 65536 to the power of its position, not by its position times 65536. Both the PO_acc1P and PO_acc1 reads need fixing so they report the device's true totals.

Both accumulator loops read three consecutive words from Global.I.ActiveDevice.data, at PO_acc1P or PO_acc1 plus Loop * 3 plus i. For i > 0 they multiply the word by i * 65536. That gives word 1 a weight of 65536, which is correct, but gives word 2 a weight of 131072 instead of 4294967296. The comment above the code even says this outright, as if it were intended. Any count past 32 bits comes out badly understated. The fix is to weight word i by 65536^i. I use a left shift by 16 * i rather than Math.Pow, because Pow would go through double and the word should stay an integer until it is divided by 10.

Edge case: the shift for i == 2 is 32 bits. That only works if value is a 64-bit integer type. For a 32-bit int, C# masks the shift count, so the word would not move at all. I need to check how value is declared. The comment has to be rewritten to match the new weighting. The divide-by-10 and the rounding stay as they are. A test should pin words {10, 1, 1} to 429503284.2 for both the PO_acc1P and PO_acc1 reads.